The PDF view has drifted from the page data it displays. It still expects older member names and shapes, so sheets can lose their size, draw-failure notices stay hidden, and overlays may come up empty. The view should agree with the page items again, with no visible change for users.

Today PdfView declares PageActions as a positional record struct with seven bools: Rotate, Delete, Duplicate, Extract, Insert, InsertBlank and Split. The note-drag state stores Shown, the note's on-screen rectangle at press time, as Left/Top/Right/Bottom edges. Elsewhere the page template binds Width, Height, Message, FormFields, SelectionRects, Signatures, and Left/Top for canvas placement. The page items now probably expose DisplayWidth, DrawFailure, FieldBoxes, Selection, SignatureLayer and X/Y instead.

I am reducing PageActions here to a bare partial declaration. Its members probably live in another part, so I need to check that no second positional declaration or changed construction breaks the callers. Shown becomes X, Y, Width, Height so the drag state uses the same origin-plus-size shape as the X/Y placement. Every place that fills Shown, or reads Right/Bottom, must be changed to work from width and height, and an edge left in a size slot would skew the drop position. A test should check three things: a drag moves a note by exactly the pointer delta, a plain click leaves the note where it was, and the page-menu buttons still enable according to PageActions.